The ribbon class keeps a list of T4I commands, and its licence-enable and theme-icon loops work only on that list. Nothing in the class ever adds to it, so a command whose button is made here never follows a licence change or a light/dark theme switch. It keeps its starting enabled state and icon. Creating a button should take both a light and a dark icon, show the one for the active theme, and register the command so later licence and theme updates reach it.

Right now the class holds a private t4iCommands list. Its doc comment admits that nothing in the class adds to it, so the enable and icon loops only act on commands put there from elsewhere. There is already a CreateCommandButton overload that takes a single icon. A command made through it gets one picture and never joins the list. A theme switch can't swap its icon, because the command carries no second icon, and the licence loop never sees it.

I'll add an overload that takes a light Icon and a dark Icon. It wraps each in a CommandIcon. When darkIcon is null it reuses the light CommandIcon, so there is always something to switch to. It asks inventor.IconByTheme which of the two fits the current theme and maps that back to the matching CommandIcon. Then it passes that one to the existing single-icon overload, so I don't duplicate the button-definition code. Only after that, and only if the command is a T4ICommand, does it store LightIcon and DarkIcon on the command and add it to t4iCommands. Plain ICommand implementations still get a themed button but stay out of the loops, since they have nowhere to hold two icons. I choose by reference equality on the returned Icon. That relies on IconByTheme handing back one of its two arguments as-is, so I still need to check what it does when darkIcon is null. T4ICommand also needs settable LightIcon and DarkIcon properties if it lacks them, and the list's doc comment changes to describe the new role.

A test should check that a T4ICommand created this way lands in the list with both icons set. With a null dark icon, both properties should point to the same CommandIcon. A command that isn't a T4ICommand should not be added to the list.